Laser obstacles, and other gameplay code under the Playful.SuperLucky namespaces, make bare `Physics.` calls for raycasts and overlap queries. The game probably now has its own `Physics` name inside those namespaces, so these calls no longer reach Unity's physics API. They should compile and behave exactly as before.

`DoRaycast` and `DoRaycastAll` choose a layer mask. They use `_layerMask.value` when `_useLayerMask` is set and `Physics.AllLayers` otherwise. They then cast from `start` toward `end` over `(end - start).magnitude`, ignoring triggers, through `Physics.Raycast` or `Physics.RaycastNonAlloc`. The bare `Physics` depends on `using UnityEngine`. C# looks in enclosing namespaces before it looks at using directives. So a `Physics` namespace or type somewhere under Playful.SuperLucky probably takes precedence here, and the calls break.

A file-level alias would not help, because it belongs to the outermost scope and would still lose to an enclosing member. I write `UnityEngine.Physics` in full at each use instead, which matches the other files getting the same fix. Everything else stays the same: the mask choice, the trigger handling and the distance. Code in the global namespace, such as `GravityModifier`, still needs a look, though it probably resolves fine as written. A test should confirm that the laser traces hit the same colliders as before, with and without the layer mask.